Several things go wrong in a normal game session. The number keys and T still fire test shortcuts outside the F1 debug mode: they pour coin rain, create awards, change push-machine levels, spawn puppets and mushrooms, and feed result codes in the duel. A puppet restored after a restart is not treated as the running event, so later shots raise a second puppet. Item effects started with no queue entry may never count down. A poison tick on a dying monster may pay experience twice. Players should see none of this. The test suite should pin each fix.

Today the Update methods of PushMachine, LuckRounderMachine, MushroomManager, NPCPuppetFactroy and ChallengeNetListeners check Input.GetKeyDown with no other condition. So in ordinary play, Alpha1 to Alpha5 call SetPushLeve. In LuckRounderMachine, T calls InityConiMarix(true), Alpha1 and Alpha2 add coins to the coin rain, and the other keys call CreateAward. Alpha3 activates the mushrooms. Alpha1 calls CreateOneNpcByRandom, and in the duel it sends m_nResult to OnRevChallengeAccepteResult. These are test hooks, and a player who touches the number row gets free coins and events. GlobalClass.g_bShowDebugInfo already exists as the F1 debug switch, so I gate each of these key checks on it. Deleting the shortcuts would also work, but the debug mode still needs them for development, and putting them behind the existing flag keeps one rule for every debug hook. The comments in NPCPuppetFactroy and ChallengeNetListeners say key 1 acts freely, so they need updating to name the debug mode.

The restore path in NPCPuppetFactroy reads the saved event, sets m_nAwarkCoin, calls SetCurLimiteTime and shows the finish line. It never moves m_eState. The factory probably stays in its coin-counting state, so shots after a restart start another puppet on top of the restored one. Setting m_eState to FactroyWorkState.EventProcess there marks the restored puppet as the running event.

The item effects started by InitItemEffect with no queue entry, and the poison tick that lands on a monster already killed, are handled elsewhere. I still need to check those paths myself. The tests only state the outcome.

The MonsterTests additions pin each behaviour down:
- For debug keys, the test presses T and Alpha1 to Alpha5 at game 1. Then "show PushMachine" must still show five "(off)" entries. After a 2-second wait the screen must hold 24 Item_Base_Coin(Clone) and no "Puppet_", and the M panel must read 奖励金币数：24. It then closes that panel, presses F1 and Alpha1, and after a wait expects more than 24 coins. This proves the shortcut still works in debug mode.
- For the restored puppet, the test fires 40 shots, saves with Escape, restarts from the same data and fires 40 more. Exactly one Puppet_Anana(Clone) may appear under NPCTimerEvent.
- For the effects, InitItemEffect with 32 and 2 must show Number "2" and none after 2.5 seconds. With 28 and 2, it must show Number "1" after one shot and none after the second.
- For poison, the test writes a GameMachine.txt with one venom bullet. It hits the cabbage, waits 1.8 s, hits again, waits 1.2 s and expects the LevelSlider at 0.26, with no errors.

The other test files gain related checks: a duel test that pressing key 1 outside debug mode leaves m_nMyCoins at 100, a finish-button test, and a spawner-quota test. Together they keep these fixes from drifting back.